The quest condition test only checks the positive side: it confirms that active and completed conditions pass once a quest reaches a given point. It never checks that they fail when they should. A condition that always returns true would still pass the test. Extend the scenario so it also shows that conditions about other quests, stages that have not started, and steps or stages that are not yet finished do not pass. It should also show that granting an already active quest leaves its progress unchanged.

The test starts the Rats quest and asserts that IsQuestActiveCondition, IsQuestStageActiveCondition and IsQuestStepActiveCondition pass for the Cellar stage and Kill step. After Ring("Kill") it asserts that the step and stage completed conditions pass, that Status reports "Active:Report", and that the watcher states line up. Every check on the conditions is Assert.True. So a condition that ignores its questName, stageName or stepName and always passes would not be caught, and neither would one that never flips from active to completed.

I'll add Assert.False checks at the two points where state is known. Before Kill rings, a quest that was never granted ("Wolves") must not be active. The Report stage must not be active yet. Neither the Kill step nor the Cellar stage may read as completed. After Kill rings, the Kill step must no longer read as active, and the Rats quest as a whole must not be completed, because Talk is still pending. The existing Passes helper covers all of these, so no new scaffolding is needed.

I'll also add one check where the test already holds a mid-quest state: calling Grant("Rats") again must leave Status at "Active:Report" rather than resetting the quest to its first stage. I'm leaving the watcher states and the later Talk and completion assertions untouched. If any of the new negatives fail, that points to a real bug in the condition or the grant path, and it needs a look there, not a loosening of the test.